The install test helper fails intermittently. The install page rewrites web.config, and the application restart that follows can cut off the page's answer, so the request throws and the test fails even though setup is fine. Setup should survive that restart.

Today Install creates a Site, gets Page and submits the install form with svr, db "purchase", uid/pwd "sa", and returns the site. Nothing handles failure. Because the page writes web.config, the app restarts, and the response can arrive broken or never, which surfaces as an HttpRequestException or a TaskCanceledException from the timeout. I'll loop: on those two exceptions only, and only while i < 2, I wait with Site.WaitReady and delete Lock before installing again. Lock is probably the marker the install leaves behind that would make a second install refuse. After the third failure the exception propagates, so a real breakage still fails loudly.

I considered Site.AfterConfigWrite, which other tests now use. Its callback, though, can't easily delete the lock between tries, and its catch is broad, which would mask genuine install errors. A narrow retry fits better here. The System, System.Net.Http and System.Threading.Tasks usings are needed. A test should show that Install still returns a working site after the restart.